The workshop's merge screen, opened from the home view's merge button, has no test coverage in the town tests, so regressions in how merges are listed, priced and confirmed go unnoticed. I want tests that pin down the player-facing behaviour. A merge's gold cost scales with the count. The count is capped by the materials held. Confirming sends the chosen merge and count to the server and shows a result that closes by itself. A merge the player cannot afford shows its cost in red and cannot be confirmed. A merge that needs a higher workshop level shows which building and level it needs.

The town tests already drive real views through the `Game` harness. They log in, call click handlers, wait with `Run` until a condition holds, and inspect `game.Server.Requests`. The existing cases end with the quick level-build checks. Nothing reaches `BuildingMergeView`, even though `HomeView.OnClickMerge` opens it and it is a screen where the player spends gold and materials. I want it covered the same way the other town screens are.

Opening the view is not enough on its own. Its two lists are wired in the prefabs: the merges down the left as `MergeItemIconNew` cells, and the chosen merge's materials across the item page as `ItemIconNew` cells. In the harness I attach them myself with `Game.List`, a `VListController` for `view.Grid` and an `HListController` for `view.ItemPage.ItemGrid`, using those prefab paths. Then I switch to the materials tab with `OnTagChanged(0, null)` and wait until an item icon appears. Both tests need this same setup, so I write it once as a small helper that returns the view. Duplicating it per test would let the two drift apart.

The first test uses the "town-merge" fixture as it stands. It checks that the level text ends in the workshop's level and that a single merge is listed. The comment I rely on says combine row 1 turns 2 carrots plus 50 gold into an onion, and the fixture probably holds 5 carrots. With those numbers, the page names "Onion" and shows 50 gold. One `AddOne` raises the count to 2 and the gold to 100. A third merge would need 6 carrots, so `AddBtn` must be disabled at 2. That is the edge case I most want fixed in place. The materials grid should then show a 4 somewhere, meaning the material need doubled. `OnConfirm` should open `BuildingMergeResultView` and send a "Combine/Combine" request whose payload carries id=1 and count=2. The result view is meant to close itself after two seconds, so I give `Run` a longer budget and wait for it to disappear.

The second test covers the two ways a merge is blocked. I override the combine table with two rows on workshop 121003. One costs 5000 gold at build level 1; the comment assumes 1000 gold held. The other needs build level 2. I also override the text table so that entries 10800001 and 10800002 format as "Needs {0}" and "at Lv{0}". That lets me compare exact strings instead of localized ones.

For the unaffordable merge, the cost must render as "<color=#FF0000>5000</color>", `ConfirmBtn` must not be enabled, and `NoOpenTip` must stay hidden, because gold is not a level lock. After both merges are listed, clicking the second cell through `OnCellClick` with `GetCell(1, true)` must show `NoOpenTip`. `BuildName` must read "Needs Workshop" and `BuildLevel` "at Lv2", and the confirm button's game object must be hidden rather than just disabled. This difference between disabled and hidden is deliberate and worth pinning.

No production code needs to change for this; the work is entirely in the test file. I should still check that the "town-merge" fixture holds the amounts the comments assume. I should also check that the workshop's display name really resolves to "Workshop", since the expected strings depend on both.